In this chart control, the methods that raise events read handlers from the unclearly named members `bu` and `bv` instead of the `SensorSelected` and `PropertyChanged` events. Code that subscribes to those events should be notified reliably. The file also imports namespaces such as `CapSense.Win32` and `CapSense.Tuner.Ctrls` that it should not need, and the file should build cleanly.

Both raise helpers copy a handler into a local before invoking it, so an unsubscribe between the null check and the call cannot leave a null delegate. The sensor raiser reads `bu`, and the property-change raiser reads `bv`. It is unclear what these members are. Probably they do not resolve, or they are not the backing stores of the declared events, so `SensorSelected` and `PropertyChanged` subscribers would never fire. Inside the declaring class a field-like event can be read directly. So I point each local at `SensorSelected` and at `PropertyChanged`, and I keep the copy-then-check pattern so the two helpers stay consistent. I am not switching to `?.Invoke`.

I also drop the `using` directives for `Steema.TeeChart.Functions`, `CapSense.Tuner.Ctrls`, `CapSense.Tuner.Extensions` and `CapSense.Win32`. I still need to check that nothing else in the file relies on extension methods or types from those namespaces.

A test should cover three cases. Subscribing to `SensorSelected` and triggering a selection should deliver the same sender and args. A property change should arrive with the correct property name. Raising either event with no subscribers must not throw.